The end-of-turn analytics event reports the wrong data. Its gold field does not match the gold the player actually holds in the inventory, and its list of dead heroes leaves out heroes who have died. Both fields should reflect the real state at the end of the turn, so that the telemetry about player economy and party losses can be trusted.

In GameSparksManager, the EndTurn payload takes goldOnHand from playerInfo.m_currentGold. Gold is now held as the "Gold" item in InventoryManager, so that field is probably stale, and the payload should read InventoryManager.Get().GetItemCount("Gold") instead. The dead-hero loop calls heroParty.GetHero(i) and skips nulls. GetHero probably returns null for a dead hero, which would leave exactly the dead ones out of the list. Switching to GetHeroDirect, which returns the slot's hero whatever its state, should fix this. The party-slot loop and the null skip can stay as they are, since an empty slot is still null.

The online test should pin both fields down. I give 90 gold before the hero is exhausted. I then assert currentGold is 90 alongside numberOfTurns, enemiesInLevel and enemiesKilled. I also compare survivingHeroes and deadHeroes together, expecting Genie alive and HamKnight, PyroMage and Shaman dead. After the enemy is killed, a single frame is no longer enough, because the win only follows an end-of-turn check and then an end-of-game check. So I run the engine for 0.1 seconds before reading LevelEnd. The goldEarned of 40 still stands, but the inventory total becomes 130, since it now includes the 90 I gave earlier.